The repair tests exercise changing a repair's status, but nothing checks the Edit and Delete buttons on the repairs page. A test is wanted for this flow. After editing, with the status picked in the edit window and its required fields filled in, the repair should carry the new status and its status history should have two entries. After a confirmed Delete, the repair should be gone from the store. Editing and deleting are everyday actions, and a regression in either one would currently go unnoticed.

Right now `OnRepairsPage` builds a `MainForm2` itself and registers it through `Startup.SetMainForm`, then hosts a `RepairsControl` in a plain form with its filter toggle unchecked. The existing status test then checks the stored status and a history count of two. I want a second test that goes through `page.EditButton` and `page.DeleteButton`. I'm switching the helper to the shared `UseMainWindow()` so main-window setup happens in one place, as it probably does elsewhere. I still need to confirm it returns something disposable, because it sits in the `Using` clause.

The edit window is modal, so I answer it with `OnDialog(Of RepairEditForm)` before clicking Edit. Inside, I set the state lookup to the customer gid of row 0 and the city lookup to the working status key, `RepairStatusKeys()(2)`. The odd getter names are unclear, but they're what the form exposes. The review date and name are bound to hidden texts, so setting EditValue alone probably won't satisfy validation. I type them through `EditWindowFieldsTests.Typed` instead. After `ConfirmDialog`, if the result isn't OK I close the form. That way a validation failure shows up as a failed assertion rather than a hung modal.

Delete asks Yes/No, so I wrap its click in `AnswerMessages()` to confirm. I read the status and history count in a fresh `UnitOfWork` between Edit and Delete, because after Delete the repair no longer exists. The assertions come after the page closes. The test should pin three things: the status after the edit equals `working`, the history count after the edit is 2, and after the delete the `riparazione` collection is empty.